The form-settings data class fails against a password-protected database. Its delete, both lookups and the full listing open the data connection with only the database path, so these operations cannot reach ConfiguracoesFormularios once the file has a password. Every operation on saved form configurations per user should work with a protected database, using the password the class already holds.

Right now Excluir, both overloads of Pesquisar, and Dados each build a fresh AcessoDados from the path alone (caminho). Nothing about the password reaches the connection, so opening a protected database probably fails or is rejected. The class already has a senha field alongside caminho, and AcessoDados is expected to take a path-plus-password form. The fix is to pass senha at every point where the connection is created. I am not changing the SQL text, the validation checks on IdConfiguracaoFormulario and idUsuario, or the Escapar call on the form name. I'm not adding a helper to centralize construction. The four call sites are uniform, and keeping the edit minimal matches how the rest of the class is written.

A few things still need a look. I should check that the save/insert/update methods outside these hunks already pass senha. I should confirm that AcessoDados has the two-argument constructor and behaves sensibly when senha is empty, so unprotected databases keep working. I also need to check where senha gets its value. A test should open a password-protected database and confirm that Excluir, Pesquisar by id, Pesquisar by user and form name, and Dados all succeed. It should also confirm that an empty password still works on an unprotected file.